The item slot UI misbehaves in two ways. The plus icon stays visible even when the slot holds items, so it looks like the slot is still empty. Refreshing the highlight several times stacks extra blink animations, which makes the pulse flicker or run too fast. The plus icon should appear only when the count is zero or less, and each refresh should leave exactly one blink running.

At present, when `plusIcon` exists it is always switched on, whatever `count` holds. Just after that the code branches on `count > 0`, so the icon and the filled state disagree. The plus should mean "add something here", so I tie its visibility to the same test and use `SetActive(count <= 0)`. That mirrors the `count > 0` branch, and zero or negative counts both show the plus. I could set the icon inside each branch instead, but one expression beside the existing null check is simpler and cannot drift out of step.

In the highlight path, `_highlightSq` is replaced by a new `DOTween.Sequence()` each time, and the old one is never stopped. If the old sequence still runs, probably because it loops, it keeps tweening `highlight.color` alongside the new one. I kill any existing sequence before building the next one, with a null guard for the first run. A test should check that refreshing twice leaves one active tween on `highlight`, and that the plus shows only at counts of zero or less.